In the Diagnostics tree, clicking the Process Alarm or Maintenance Control group node opens the overview or maintenance page, but Apply and Cancel do nothing there. Edits made on a page reached through the group node, such as the preset cycle on Maintenance Control, are silently not written to the device. Apply and Cancel should work the same whether the page is opened from the group node or from its child node.

Under Diagnostics, the Process Alarm group is created with the key PROCESSALARM and Maintenance Control with MAINTENANCE_CONTROL. These keys are probably the second argument to AddNode. Clicking the group still shows the overview or maintenance page, but ShowControl then stores the alias key in strControlName. ConditionalDownload switches on that string and has no case for the aliases, and its own comment admits Apply writes nothing on those pages. Cancel probably keys off the same string. I could add alias cases to the switch, but then every handler that reads strControlName would need the same duplicates, and the aliases would keep leaking out. It is simpler to give the group nodes the key of the page they open, DTM_DIAG_OVERVIEW and MAINTENANCECONTROL, and keep the visible labels.

The group and its first child would then share a key. Any lookup by key that expects it to be unique still needs a look, for example selecting or expanding a node by name. The stale comment in ConditionalDownload has to change too. A test should click the Maintenance Control group node itself, enter a preset cycle of 3000, press Apply, and check that the device's maintenance remaining time becomes 3000.